The tile-placement, ware-editing and ore-picking code in the hand editor no longer builds against the current game types. It still uses old enum member names and an old placement-check signature. The editor should compile again and keep its behaviour: previewing valid placements, adding wares to ordinary buildings and treasure, and zeroing a mountain's ore when none is chosen.

HandEditor refers to names that the surrounding code no longer provides. `Signpost.IsPlacementValid` is called with only a tile, the ware gate compares `classification` against `BuildingClass.LargeBuilding`, and the ore picker tests `Ware.None`. Related code is moving to the same current names, such as `Ware.NONE` in UIController and Event and `BuildingClass.Storehouse` in Faction. So the fix is to bring these call sites in line with the current enums rather than bring back the old members. For the placement check I pass `false` as the new second argument. I still need to look at what that flag controls, to be sure `false` fits this editor preview loop. `uiCtrl.PreviewTile(tiles[i], TileID.Select)` compiles because the quaternion parameter now has a default.

The ware gate relies on enum ordering. Buildings up to `Fleshworks` get wares, and doodads and resources are expected to sort after it. I need to confirm that `Fleshworks` is really the last ordinary building class, or Treasure and mountains could fall into the wrong branch. A test should cover three cases: adding wares to a normal building, changing a Treasure's amount, and choosing `Ware.NONE` on a mountain. The last should set `available` to 0, and picking a real ore afterwards should raise it to 1.